The hull girder bending stress calculation fails when a stiffener has no attached plating. It reads the plating's bending efficiency without checking for null. Such stiffeners should still get a hull girder stress, left unscaled, so that the calculation completes instead of throwing.

In the hull girder bending stress routine, two places read `prStiffener.AttacedPlating.BendingEfficiency` directly. The first is the early branch that forces `sigma_hg` to zero for non-efficient plating or buckling stiffeners. The second is the later scaling step, which multiplies by efficiency/100 when the value is below 100. A stiffener whose `AttacedPlating` is null throws a null reference at the first check, so the whole calculation aborts.

I'm guarding both reads with a null check. With no plating there is no efficiency to apply, so the stress should be treated as fully effective. That means it is not forced to zero and not scaled, which matches how an efficiency of 100 or more is handled. The buckling-stiffener test stays a separate OR clause, so buckling stiffeners still get zero whether or not they have plating. I'm not substituting a default plating object, because that could mask the missing data elsewhere.

Tests should cover a few cases. A null-plating stiffener should produce the unscaled stress. A null-plating buckling stiffener should give zero. Efficiency 80 should still turn 150 into 120, and efficiency 0 or below should still give zero. `sigma_wt_LC` is set to zero before the first check, and a test could pin that down too.